The native host has no declared way to drive the WPF dialog manager. Nothing states the calls it can make (creating dialogs and user controls, reading and setting control values, datagrids, comboboxes, tabs, sliders, drawing areas, timers, localization, persistent data) or the shape of the callbacks that report user actions back. There is also no shared list of event kinds for the host to switch on, and no way for code without a manager reference to reach the current one. We want one stable contract the host and the dialog library can both build against.

Today this file holds a few loose delegate types in the Dorvotro namespace, such as Other_window_loaded_delegate and Native_dialog_close_callback, and a small enum in wpfdialogs whose members are k_undefined, k_is_private and k_is_from_resource. None of that describes how a native caller talks to the dialog manager. Whatever the manager exposes is probably reached through its concrete class, so the host is tied to that implementation and each new caller has to discover which members are meant for it.

I want an interface that lists exactly what the host may call. Because the caller is native, everything crosses the boundary as simple values. Dialogs, controls and tab items are named by integer handles that the manager hands back through out parameters, as create_dialog and create_user_control do. Strings come back as out strings, and results the host has to check come back as bool, as with get_text_value and get_combobox_sel. Host-owned state goes through as IntPtr: the event context, sort context, done callback and routine pointers. I could keep growing the concrete class instead, but a separate interface lets the host compile against a contract, and the implementation behind it can change without touching the host.

Callbacks need their own delegate types so they can be marshalled. On_event carries the context, the event kind, the control's user data and two integers, and returns bool so the host can accept or refuse an action where that applies. On_notify covers the text-based cases and hands a string back through an out parameter. Datagrid_sort_cb compares two rows for a column, On_get_ok_done finishes a modeless get_ok, and Dispatch_on_thread runs a host routine on the dialog's thread. For those last calls, dispatch_on_thread also takes p_wait_for_completion.

The event kinds get an enum in wpfdialogs with implicit values. Order is the contract here: k_button_tag is 0, k_file_dropped is 30, and the five uppercase entries WPF_TOOLTIP through WPF_NOTIFY_TARGET follow as 31 to 35. Why those five use a different naming style is unclear. I keep their names and their place at the end so no existing numbering moves. Any reordering or insertion in the middle would silently shift what the host receives, so new kinds must only be appended.

For code that has no handle on the manager, I add a small static holder with a setter that stores the most recent instance. It is typed as IDlgmgr, not as the new interface, so I still need to check that IDlgmgr exists and that the manager implements it, and decide whether the two interfaces should be related. Two edge cases follow from the design. Before any manager is created, the field is null, so callers must allow for that. When several managers are created, the last one wins. Whatever implements the interface then has to provide every member with matching signatures, and the host-side declarations need a look so they agree on argument order and out parameters.

A test should pin the integer values of the event enum, at least the first, the boundary at k_file_dropped and the last, so any drift fails right away. It should also check that the real manager type can be assigned to the interface, and that the holder returns the instance most recently passed to set_this_dlgmgr.